The UI-driving tests each carry their own copy of the same plumbing. One has a recursive search for a control in a form's tree, another walks all controls and finds one by name. Reaching private fields of forms and controls goes through helpers that live on per-area project fixtures, such as the chemistry one and the map one. So the map tests and the sample-module tests borrow chemistry or map helpers they have nothing to do with. I want one shared place that every test uses to find controls and reach private fields, with no behaviour change in any test.

In the chemistry wizard test, a private static Find(Control, Func<Control, bool>) walks root.Controls depth first. It returns the first child that matches, and it never tests the root itself. The wizard tick handler uses it to pick out the visible WizardUserControl. Private fields such as "buttonNext", "ultraGrid", "parameterPicker", "radioButtonKeep" and "checkBoxAddViews" are reached through ChemistryProject.Field<T>. The import-data WizardDriver has its own All(Control), which yields the root and then every descendant, and a Find<T>(root, name) built on All that calls Single on the name. The map tests call MapProject.Field<T>, and the sample-module test calls ChemistryProject.Field<T> even though it is not a chemistry test.

Every area has grown its own copy because there is no neutral home for these helpers. The copies have already drifted. The chemistry Find skips the root, while All includes it. The names differ too, and some take a predicate while others take a name. A reader cannot tell whether the differences matter.

I plan to make ProductShell the one home, with Field<T>, Controls (every control under a root) and Find<T>(root, name). Every call site then moves over. ChemistryProject and MapProject could stay as the owners, but then map and sample-module tests would still depend on chemistry or map fixtures. A small shared shell type that any area can reference is the cleaner dependency. I also do not want to keep a thin private wrapper in each file. Calling ProductShell directly shows plainly that nothing area-specific is going on.

In this file, the private Find goes away and the step lookup becomes ProductShell.Controls(wizard).OfType<WizardUserControl>().FirstOrDefault(c => c.Visible). Whether Controls yields the root itself does not matter here, because the wizard is a Form and not a WizardUserControl. FirstOrDefault keeps the null result when no step is visible yet, and the existing `step == null` guard still handles that. The search order should stay depth first so that the first visible step is the same one the old Find returned. Someone still needs to check that Controls walks in that order.

Every ChemistryProject.Field<T> call in this file switches to ProductShell.Field<T>, and so do those in the sample-module test. The map tests switch their MapProject.Field<T> calls. They also need a using directive for the namespace where ProductShell lives, which appears to be GALMETRA.Tests.OnlineSharing. MapProject.Press stays where it is. In the import-data driver, All and Find<T> go away in favour of ProductShell.Controls and ProductShell.Find<T>. Find<T> has to keep Single semantics so that a duplicate or missing name still fails loudly. Whether ChemistryProject.Field and MapProject.Field should then be removed or forwarded depends on their other callers, and that still needs a look.

No new behaviour comes in, so the existing tests are the check. The chemistry import wizard must still walk through its steps, including the QC-flag mapping, the Sulphate parameter mapping, the ug/L unit fix and the cleanup choice. The import-data wizard must still find its checkboxes and buttons by name. The map and sample-module flows must reach the same private fields. If any of them stalls or fails on a field lookup, the shared helpers differ from the ones they replace.